The nickname filter gets both kinds of case wrong. Ordinary names such as "Mario" are rejected, while digit look-alikes such as "5exy" get through. Names that are clean should be kept, and number-for-letter disguises should be caught the same way as the plain spelling.

Before matching, FilterNicknames makes a copy of the name for comparison. It lowercases the copy, then replaces some digits and $ with letters. The problem is that those replacements are uppercase ("S", "O", "I" and a capital Cyrillic "З"). They are applied after ToLower, so "5exy" becomes "Sexy", and the all-lowercase pattern "sex" never matches it. In the English regex, ".io" is unescaped, so the dot matches any character. Any lowercased name containing some character followed by "io", such as "mario", hits it. The fix is to make the replacements lowercase and to escape the dot. I could instead switch to a case-insensitive regex, but that leaves the replacement table misleading. Making the table itself lowercase matches what its comment promises.

One thing I notice: dots are already stripped from the copy, so the escaped "\.io" can probably never match there. "paperio" still covers that case.

For the test, I extend the existing FilterTextAsset case rather than adding a new one. I add "Mario", which must now survive, and "5exy", which must now be dropped. Everything the test already expects stays the same: the order, "Bob", the single "Alice", and "StupidKing" and "Bob.com" both still removed.